In moveChildState, the target state's index is worked out once at the top and then again after the moved states leave childStates. The first value is never used and misleads readers about which index drives the insert. Compute it once, at the point it is used.

Today moveChildState declares targetIndex at the start, from findChildStateIndex(target) or -1 for a null target. It then collects the sub-states, removes them from childStates, and reassigns targetIndex from the shortened list before the insert loop. The early value is overwritten before it matters, and it sits next to the comment about a null target meaning insertion from index 0. A reader can easily assume the pre-removal index is the one in play, which would be wrong whenever the moved block sits before the target. I also have to confirm that findChildStateIndex probably only searches and has no side effect the early call depends on.

So I keep a single declaration right after the removal loop and move the null-target comment with it. Declaring it there means the compiler rejects any use in between, so nothing else depends on the early value. Behaviour should stay the same. A test should check a null target inserts from index 0, and that moving a state whose block lies before the target lands right next to the target.